In the report PDF generation code, two local variables have generic, numbered names that say nothing about what they hold. One is the company logo image placed in the page footer template, called image1. The other is each data row added to the report table, called row1. Rename them so the footer and table-building code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the footer block, the company logo is copied into a new Bitmap. A ceTe.DynamicPDF.PageElements.Image is built from that copy, and the copy is then disposed. The image is centred horizontally in page.Dimensions.Body and its bottom edge is aligned to the body's bottom. It is added to template.Elements, and pageFooterHeight is raised to at least its height. That element is called image1, which hides that it is the logo. Likewise, the loop from index 1 over reportDataTable adds a Row2 to the table using TableCellFont and TableCellFontSize, reads its height into rowHeight, and adds one Cell2 per string value. That row is called row1, even though it is every data row, not the first. I'm renaming them logoImage and dataRow. These names say what each one is, and dataRow also reflects that the loop starts at index 1.

This is a pure rename inside each local scope. Every use has to change together: the X/Y assignments, Width/Height reads, the Elements.Add call and the Math.Max call for the logo, and the Height read and Cells.Add call for the row. Both are locals, so nothing outside these methods refers to them. I'll still check that neither new name clashes with another variable or field in the same method. No logic, ordering or disposal timing changes, including disposing the bitmap right after the image is built. An existing report-generation run should therefore give the same PDF layout, with the logo position, footer height and table rows unchanged. No new test is needed beyond a successful build.